When a buff to strength, intellect, agility or endurance wears off, the game subtracts the bonus from the wrong part of the stat, so stats drift instead of returning to their pre-buff value. Damage-modifier buffs have a similar drift on expiry, because the amount removed can differ from the amount granted. Expiring buffs should undo exactly what they added.

In the removal path for stat buffs, the "Potion of" branches already take potStatIncrValue off the stat's initial value. The non-potion branches for strength, intellect, agility and endurance instead take effectValue off current. These buffs are probably applied to initial, so subtracting from current leaves initial inflated and does a different kind of operation on current. I'm switching those four non-potion branches to subtract effectValue from initial, which matches the potion branches and the apply side. Luck still subtracts from current and defense still adjusts its modifier. Whether those match how they are applied still needs a look, but I'm not changing them here.

The damage-modifier removal has its own version of the problem. It recomputes the amount as GetDamage().damageValue times effect.modifier, rounded, with a floor of 1. If damage changed while the buff was active, for example from gear or other buffs, the amount removed differs from the amount added, and damageModifier drifts. I'm reading effect.effectValue instead, on the assumption that the apply step stores the granted amount there. I need to confirm that, including the minimum-of-1 case. A test should apply and then expire each stat buff and a damage-modifier buff, and check that the values return exactly. For the damage case, base damage should change between apply and removal.